The demo form that lays out the eight marquee controls gives its positions, sizes, colour components and client size as hexadecimal numbers, sometimes mixed with plain decimal ones in the same call. Nobody reads or tweaks a layout in hex, so adjusting the demo or checking it against the running form is needlessly awkward. Nearby, a comment about the colour and font-style arrays points readers to a fixed line number that goes stale whenever the file is edited. Please make the layout values readable as ordinary numbers and make that comment stay correct, with no change to how the demo looks or behaves.

Right now InitializeComponent sets every marquee's Location and Size, the RGB parts passed to Color.FromArgb, and the form's ClientSize using hex literals such as 0x10, 0x100, 0x130, 0x98 and 0x23c. A few arguments are already decimal, for example the 120 and 160 used as Y positions for marquee5 through marquee8, and the 20 in marquee5's height. So one Point can read as (0x10, 120), which makes the two-column grid hard to see at a glance. Nothing is broken at runtime. The issue is purely how readable the numbers are.

The fix is to turn each hex literal into its decimal value and leave the meaning alone. I work out each one carefully, because a slip here would quietly move a control. 0x10 becomes 16, 0x14 becomes 20, 0x30 becomes 48, 0x38 becomes 56, 0x98 becomes 152, 0x100 becomes 256, and 0x130 becomes 304. The colour parts 0xff and 0x80 become 255 and 128, and the client size 0x23c by 0x146 becomes 572 by 326. Once they are decimal, the layout is easy to read: a left column at X 16, a right column at X 304, 256-wide controls, and rows at Y 16, 56, 120 and 160. 304 is 16 plus 256 plus a 32 gap, and 572 is 304 plus 256 plus a 12 margin, which is a handy check that I converted correctly.

I could go further and pull the column positions and the width into named constants, since the pattern is so regular. I am choosing not to. This method has the shape of designer-generated code, and the Forms designer probably expects plain literals there and may rewrite or choke on anything else. Plain decimal literals keep the method the way a designer would emit it while still being readable. I am also leaving the colour calls as three-argument FromArgb calls instead of switching to named colours, because 255/128/128 and 128/128/255 have no exact named match. Swapping them would change the look, and I want none of that.

The second problem is in the timer or refresh handler further down. The comment there warns that marquee7FontStyle must have at least as many entries as marquee7Color, or "line 204 throws". That number is tied to a particular line position, and my edit moves this very comment onto an extra line, so the reference would point at the wrong place. I reword it to point at "the font line below". That stays accurate however the file shifts. The warning itself, that both arrays hold eight entries and the shared index picks from both, stays as it is, along with the wrap-around check that compares marquee7State against marquee7Color.Length.

Edge cases are few, because this is only a change of notation. I do need to make sure no hex literal is left half converted, and that the values already in decimal are not touched by mistake. No other file uses these literals, and the resource lookups through manager.GetObject, the Controls.AddRange order, FormBorderStyle and AutoScaleBaseSize all stay the same.

For verification, the strongest check is that the form looks identical. Each control's Location and Size, each BackColor, BackColor1 and BackColor2, and ClientSize should equal the earlier values exactly. A small test could build the form and check, for example, that marquee2.Location is (304, 16) and ClientSize is (572, 326). Opening the demo side by side with the previous build would confirm visually that nothing has moved or changed colour.